In level 7, once Emma finishes the police call, the first dialog with the mother opens and then disappears almost at once, along with its talk button. The player cannot read or advance it. The dialog should stay on screen until the player moves on.

In level 7, ShowTalk schedules the call line at 4.2 s and hides the talk panel 4 s after that, at roughly 8.2 s. Separately, AddDelay(8f) lets GeneralPurposeMethod open dialog 1 with the mother at 8 s. The comment here claims the 8 s delay covers the talk's delay plus its display time, but 4.2 plus 4 is more than 8. So the talk coroutine's unconditional HideTalk fires just after the dialog opens and takes it down.

I could push the delay past 8.2 s. That only hides the race here and leaves every other overlap between a talk line and a dialog broken. Instead, ShowTalk's coroutine should hide the panel only if its line Text still holds the text it set. The dialog probably writes into that same Text, and a newer talk line certainly does, so either one taking the panel keeps it shown. The comment in this level should then describe the real order of events, and the ShowTalk summary should state the new condition. A test should play level 7 through the call to just past 8.2 s, then assert that the talk panel and talk button are active and that the text reads "Dialog 1: Hello!".